The fighter AI does not build. Its flight code refers to enum types and members that the declarations do not provide: the damage check names a `DamageStage` type where the field is an `AircraftDamageStage`. The Bf/Yak duel logic tests for an "approach" decision that the decision enum (None, ArcRear, ArcTop) does not have. Related files have the same kind of mismatch for Spitfire responses and battle phases. I want these references to line up with one shared set of state names, so the project compiles and the duel, smoke and speed behaviour work as intended.

In this tick the engine-smoke check compares `damageStage` against `DamageStage.Healthy`, but the field is declared as `AircraftDamageStage`, and its initializer uses a `Normal` member. Further down, three places key Bf/Yak duel behaviour off `BfYakDecision196.Approach`. One zeroes the group climb/dive offset unless the decision is the approach state. One gates the tight-turn pace when the decision is approach or `Reattack`. One eases the loop pace by gap for non-Bf duels in the approach state. The enum declared inside the class lists only None, ArcRear and ArcTop, so neither `Approach` nor `Reattack` exists. This partial almost certainly fails to compile alongside the rest of the class.

The cause is that the state enums have drifted. Each is nested in the class with its own member names, while the flight code was written against a different vocabulary. The same pattern shows up elsewhere: `SpitfireResponse.None` and `Sustained`, and `MelsavelBattlePhase.Engage`. I want one place that declares these state types. The nested copies of the Bf/Yak decision, fw phase, jet phase, strafe stage and bomb-run enums leave the class. Every reference uses the shared names: `AircraftDamageStage.Healthy` for an undamaged plane, and `BfYakDecision196.Engage` for what this code calls the approach state. I could add `Approach` and `Reattack` to the nested enum instead. But that keeps two vocabularies alive and does nothing for the other files that disagree, so I'd rather converge on the shared names.

Here the edits are purely renames. `DamageStage.Healthy` becomes `AircraftDamageStage.Healthy`, and each `BfYakDecision196.Approach` becomes `BfYakDecision196.Engage`, with the conditions otherwise untouched. The smoke still plays only when the stage is not healthy. The climb/dive offset is still suppressed when facing a Spitfire, during Spitfire hunting, or when a tracked duel is in any decision other than the engage state. The 6 to 32 unit gap window, the nose check against `BfPostLoopTurnBonusFraction` and the gun-commit timing stay as they are.

One edge case matters. The field's default is `AircraftDamageStage.Healthy`. If any initializer still said `Normal`, a fresh plane would start out unhealthy and play smoke on its first tick. I also need to check which member is first in the shared decision enum. A freshly created or reset `bfYakDecision196` takes that value by default, and it decides whether the climb/dive offset applies before any decision is made. I also have to update the other partials: the Spitfire response assignments and checks, the fw-phase and bomb-run initializers, and the battle-phase gate in the tank routing code. Then I have to confirm no stale `Approach`, `Sustained` or `None` references remain.

The first test is simply that the whole project compiles. Beyond that, a new fighter should report a healthy damage stage and not start engine smoke. A Bf duel in the engage decision with a 20-unit gap, a low nose value and an expired gun commit should get the tight-turn pace reduction. A non-Bf duel in the engage state should have its wanted speed eased toward cruise at close range. In a non-engage decision, the group climb/dive offset should be zero.